The join class's cached record arrays have names that say nothing about what they hold. The parsed TRA records are called retryPolicy, the parsed RAPSS records auditLog, the sorted stay records errorSink, and the two derived reference sets connectionHandle and innerSourceAlt. Anyone reading the pipeline or the many join methods has to trace each field back to where it is filled before they can tell what a join pairs. I want these fields named after their contents, in line with the existing anoRecords, so the code reads correctly. Behaviour must stay exactly as it is.

The class keeps a set of private array fields as caches. RunPipeline fills them, the stages read them, and the finally block in Process nulls them again. retryPolicy holds the PageRecord rows parsed from TraFile. auditLog holds the ReportRecord rows parsed from RapssFile. anoRecords holds the SummaryRecord rows from the ANO file. ProcessRecords produces connectionHandle, an array of SequenceRecord. MatchEpisodes produces innerSourceAlt, an array of HeaderRecord. SortRecords produces errorSink, the ordered DataRecord array that almost every later join and append method uses as its outer source. None of these names fits its contents. "errorSink" and "retryPolicy" suggest error handling and retry logic that does not exist here, and that misleads anyone reading the code.

The only real fix is to rename. The file-backed caches follow the anoRecords pattern and become traRecords and rapssRecords, matching the local variables traLines and rapssLines already used where they are read. The sorted stay output becomes rpssRecords. The two derived sets become stayReferences for the SequenceRecord array and sequenceReferences for the HeaderRecord array. I am deliberately leaving the types and the field layout alone. I am also not touching the casts such as (IEnumerable<DataRecord>) that the join methods apply to these fields, or the comment in one of them about casting from object fields. Tidying those would change more than the names and deserves its own review.

These fields are shared across the partial class files. The rename has to cover every reference, or the build fails. That includes the null checks in RunPipeline that decide whether each file is read and whether each stage runs. It also includes AppendPrimaryRecords and AppendSecondaryRecords, every join method that uses errorSink as the outer source and connectionHandle or innerSourceAlt as the inner one, and the loop that walks the sorted array by index. In this file I need to update the field declarations, the reset block in Process, and the three stages. Other files also change, so I will search the whole project. I also need to check for string-based access such as reflection, nameof, or serialization keyed on field names, because the compiler would not catch those.

Ordering is the one behaviour I must not disturb. The stages run in the order ProcessRecords, MatchEpisodes, SortRecords, and each is skipped when its output field is already non-null. If I mixed up stayReferences and sequenceReferences in one of those checks, a stage could be skipped or run twice, and nothing would fail at compile time. The types differ (SequenceRecord versus HeaderRecord), so most misassignments would fail to compile. The null checks themselves, though, are not type-checked, so I will read them carefully.

The reset in Process must still clear all seven caches and set isDirty to false. The renamed list there has to stay complete. Otherwise a second run could reuse stale arrays and skip parsing.

There is no new logic to test. A regression test should confirm that running the pipeline on fixed TRA, ANO and RAPSS inputs gives the same outputRecords, in the same order, as before the rename. It should also confirm that a second run after Process reparses the files rather than reusing cached arrays.